The video ad reward in VideoAdManager pays out crystals every time an ad session ends. This includes sessions where no ad was shown and ones the player skipped. The reward should be given only when the ad was actually watched to the end, so players can't farm crystals by closing or skipping ads.

There are two paths that grant the reward, and both start the AddCrystals coroutine no matter what happened. The AdColony path, OnVideoFinished, gets an ad_was_shown flag and ignores it. The Unity Ads path sets a resultCallback lambda that ignores its ShowResult. So a skipped ad, a failed ad, or a call where nothing was shown still gives crystals. The fix is to gate each call site on what it already receives: start AddCrystals only when ad_was_shown is true, and only when result equals ShowResult.Finished. I gate at the two call sites rather than inside AddCrystals because the coroutine can't tell which network fired or what the outcome was.

The OnV4VCResult handler has its own success flag, and I should check how it handles that. IAPManager gets the same Finished and ad_was_shown gating, and GUIImpl's WatchAd gets the Finished gating, so the ad reward paths stay consistent. A test should confirm three things: Skipped and Failed results grant nothing, Finished grants crystals once, and an AdColony callback with false grants nothing.